Running the file-watching command more than once on the same instance subscribes the timer's Elapsed handler again each time. The handler then fires repeatedly per tick, which duplicates work. Repeat Execute calls should leave exactly one timer subscription, as they already do for the watcher.

In Execute, the command takes the shared watcher from FileWatchingController.FileWatcher(_filePath), sets its NotifyFilter, hooks _TimerElapsed onto _timer.Elapsed, and enables raising events. The existing comment says the watcher handlers are removed before being added so that a repeat Execute doesn't double up, and it admits the timer handler has no such guard. Each call therefore adds another _TimerElapsed delegate, so one tick runs the handler once per prior Execute.

The smallest fix that matches the pattern the comment describes is to unsubscribe _TimerElapsed right before subscribing it. Removing a handler that isn't attached does nothing, so the first call still works. I'm choosing this over a bool "already subscribed" flag because it stays idempotent without extra state. I also update the comment so it no longer says the timer is unguarded. A test should call Execute twice and confirm that _TimerElapsed runs exactly once per elapsed event.